When the card API is opened, the Open result gets overwritten by the follow-up firmware-version and error-message calls. The logged result and the success check therefore don't reflect what Open returned. The Open return code must survive those informational calls.

Right now `iRet` holds the return of `m_BelnoBexCard.Open()`, and then the same variable is passed by reference to `GetFirmwareVersion` and as the ref output of `GetErrorMessage`. Each of those calls can write into it, so by the time `_WriteLogEricssonResult` logs "Open[1]" and the code checks for NO_ERRORS or COMPANY_NOT_ALLOWED, `iRet` may hold whatever the last informational call left there. A failed open could be reported as success, or a good open as a failure.

I'll keep `iRet` read-only after Open and give the two informational calls their own scratch variable, `iInfoErr`, for their ref outputs. `GetErrorMessage` still receives `iRet` as its input code, so it describes the Open result. I'm not making these calls influence the open outcome; their errors are informational only. A test should have Open return COMPANY_NOT_ALLOWED or a failure code while the info calls write a different value, and check that the logged and evaluated code is Open's.